The device-support tests build their drive device description and comms network file from small XML strings inside the test class. That description is simpler than what real drives ship: its firmware update is only transfer, reset and a version check. It misses the leading version check that may fail without stopping the update, and the wait after reset. The tests should read real-shaped description and network files kept next to the test assembly. They should also check that the full update sequence is parsed and run in the right order, including how a failing first step behaves.

Right now the constructor writes a one-line network.xml into the per-test temp folder and points COMMS_NETWORK at it. NewDrive writes the inline Drive constant to drive.devdesc.xml in the same folder before importing it. The firmware test parses that same constant again with XElement.Parse to get the Firmware element. It then expects three sub-actions: "Transfer", "Reset", "Check Current Firmware Version". The description is so trimmed that the parts of XmlHelper.GetDetailedFirmwareNode most likely to break are never exercised: a step flagged continueOnFail, and a repeated action name in one sequence.

I want both inputs to live as files beside the test assembly, with a small helper that resolves a name against the directory of typeof(DeviceSupportTests).Assembly.Location. I could instead grow the inline constant, but a fuller description embedded in C# with doubled quotes is hard to read. It also cannot easily be swapped for a description taken from a real device. Embedded resources are another option, but the import command and the COMMS_NETWORK variable both take a file path. Plain files on disk give them exactly that with no extraction step. The temp folder stays, because the test still uses it for the nonexistent image.bin path, and Dispose still cleans it up. It just no longer holds the network or description files.

With the description in a file, the firmware test loads it with XElement.Load on the same path that NewDrive imports. The parsed sequence and the imported device then come from one source and cannot drift apart. The new file's update action should list checkfirmwareversion with continueOnFail, then transfer, reset, a wait, and checkfirmwareversion again. So the expected names become "Check Current Firmware Version", "Transfer", "Reset", "Wait", "Check Current Firmware Version". The repeated name is deliberate. It pins down that the parser keeps both occurrences in order and does not merge actions by name.

The run against 127.0.0.9 changes too. The update and its first check both end Failed, but continueOnFail lets the sequence go on to the transfer. The transfer fails and stops the run, so reset, wait and the final check stay Unknown. The expected state string becomes "Failed Failed Failed Unknown Unknown Unknown". I'll add a short comment saying the first step may fail because of continueOnFail, so the extra Failed does not look like a regression. The third Failed is the key assertion. If continueOnFail were ignored, the transfer would stay Unknown and the string would differ.

Other things to watch: the data files only exist if the test project copies them to the output directory. That project entry probably needs adding and still needs a look, or the import and the network lookup will fail with path errors. Assembly.Location works for a normal on-disk test run. The network file should describe the same Drive device the old inline string did, with its address, kind and firmware version, so the tests that rely on it are unaffected. The erase-action case later in the test still builds its own small XML inline, and I'll leave it that way since it tests rejection of an unknown action.

The tests should pin down three things: the five sub-action names in order from the file-based description, the six-state outcome showing a failed first step that does not stop the sequence, and the existing check that a missing source file reports " does not exist".